The build-component job code uses `out` at several call sites: `BCM.IsStateUpdateRequired`, `GetValidTerrainBlockForNpcJobActionCut` and `GetTerrainBlockTarget`. The helpers it calls are now meant to take those parameters by reference. The same shift is underway in the JVF validation calls elsewhere in the class. Until every caller agrees with the callees, this part of `NpcJobBuildComponentAction` will not build, and the pre-set defaults the callers rely on (the -1 rotation, for example) have no defined meaning. All these call sites should pass by reference, with no change to job selection or power-toggle behaviour.

The file has three kinds of `out` call. `IsStateUpdateRequired(out power_ON)` decides whether the job becomes POWER_ON_OFF. `GetValidTerrainBlockForNpcJobActionCut(npc.NpcMoveController, out num)` finds the cut target. Two `GetTerrainBlockTarget(npc.NpcMoveController, out startRotation)` calls pick a mining block. Both `num` and `startRotation` are already set to -1f before the call. With `out` that pre-set is pointless, because the callee must assign the value anyway. The comment beside the first mining call says -1 only survives on the no-path branch, and that branch returns early. Those callees probably now declare `ref`, matching the JVF methods elsewhere in the partial class that now take `ref invalid`. In that case the current `out` calls are a signature mismatch.

I'll switch each call to `ref` and leave the logic around them alone. I could make the callees go back to `out`, but the sibling files are moving the whole class toward `ref`. Splitting the convention would leave half the callers wrong again. The -1f initialisers are already there, so `ref` is a natural fit. The callers keep a defined value even if the callee leaves it untouched on a failure path. Both null checks return `MSG_NOPATH` before the rotation is read, so no stray -1 reaches the job.

The edge case is definite assignment. `ref` requires `power_ON` to be assigned before the call, and its declaration is not in the lines I'm touching. I need to confirm it is initialised earlier in the method. If it is not, I must give it an explicit default, probably false, so the POWER_ON_OFF path behaves as before. I also need to check that each callee's signature really is `ref` now. Any other callers of these three methods elsewhere in the project need the same treatment.

Tests should cover three things. The POWER_ON_OFF override still wins when both a power change and a state change are pending. A cut or mine target with no path still returns the `MSG_NOPATH` invalid result. When a path exists, the rotation the callee writes reaches the job, not the -1 default.